The Android app lacks the tab bar and toolbar layouts and the launcher icon that a Xamarin.Forms Android head needs, so it can't be set up properly. Files the app downloads also need to land in the phone's shared Downloads folder.

Right now the generated Resource class in the RenvoVo.Xamarin.Droid namespace exposes a Style class but no Layout or Mipmap class. Any activity code that refers to Resource.Layout.Tabbar, Resource.Layout.Toolbar or Resource.Mipmap.icon, as a Forms activity usually does for its tab bar, toolbar and app icon, would not compile. So I am adding those layout and mipmap resources to the Android project. The designer class then carries Layout constants for Tabbar and Toolbar and a Mipmap constant for icon. Each class has the usual static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor.

I am not writing these ids by hand. The build regenerates them, and the resource files and the activity that uses them still need checking. Alongside this, the Android project gets an IDevice implementation whose GetDownloadPath returns the public Downloads directory. It is registered through the Forms DependencyService, so shared code can resolve it.